Messages can currently be added to help desk tickets that are already closed, so a closed conversation can keep receiving new replies. Adding a message to a ticket whose state is CERRADO should be rejected and reported as unsuccessful, keeping closed tickets final.

Today the method in HelpDeskRepository runs a plain INSERT ... VALUES into ECRMP_HelpDesk_Mensajes with the ticket id, sender, body, internal flag and GETDATE(). It returns n > 0, but that is always true as long as the insert itself succeeds, so nothing stops a message landing on a ticket whose Estado is 'CERRADO'. I want the state check to be part of the same statement. A separate SELECT first and INSERT afterwards would leave a window where the ticket is closed in between. So I turn it into INSERT ... SELECT with a WHERE NOT EXISTS against ECRMP_HelpDesk_Tickets for that IdTicket with Estado = 'CERRADO'.

For a closed ticket zero rows are inserted, and the existing n > 0 return then reports false with no change to the method signature. An id that matches no ticket still passes NOT EXISTS. That case therefore behaves as before and probably depends on a foreign key, which I still need to check. Callers probably need a look to confirm they turn a false return into a sensible response. Tests should cover three things: on an open ticket the message is stored and the method returns true, on a CERRADO ticket it returns false, and no message row is created for the closed one.